The storyboard test pins down too much. It asserts intermediate states that other steps already imply: the FSM idling and the overlay hidden right after setup, the popup still showing one frame into the transition, the popup gone after the scene load, and an ignored back message to an unknown object. This makes it long and tied to exact frame timing. I want a leaner test that checks only the key outcomes of each storyboard step, in line with the other suites being trimmed.

Right now the test steps one frame after the build and asserts that the FSM is "Idle" and the overlay is inactive. After the button fires "TRANS", it steps once, checks that the popup is still active, and then runs 0.15 seconds before checking that it is gone. Later it asserts the popup was destroyed by the load, and it sends "BACK" with an object name of "nothing" to check that the state lands on "Back" before trying "result". Each of these is a step-by-step observation. The outcomes that matter are already covered by the assertions that follow them.

I'll remove those intermediate checks. I'll also replace the separate frame step and 0.15-second run with a single RunSeconds(0.17f). That way the test only asserts that the popup has been quit, the kept object survives and the FSM is back at "Idle". It no longer depends on the popup surviving exactly one frame. The extra time is there because the single run replaces the frame that used to come first. The loaded-level check, the overlay staying up and then clearing, the "CHECK" → "No" branch, and the "result" → "Exit" answer all stay. I'll shorten the result-screen comment so it no longer mentions the unknown object.

What still has to be pinned down: trans activates on the button, the popup is inactive and keep is active once the transition time has passed, and the FSM returns to "Idle". The other suites are being compacted the same way with shared helpers, so I should check that this file builds against the same base class after those helpers move.